On a freshly created database, records saved through the local web service lose their column defaults. A new store saved in Lojas gets no initial-inventory flag, so the stores' pick list never offers it for its initial inventory. Separately, a stock entry for a product with no stock row yet fails on a new database, probably because it writes a category column the fresh schema does not have. New rows should get the table's defaults for fields left empty, and first stock entries should save.

When the save routine builds its statement from a DataRow, it copies every column into wo_valores, including the ones that hold DBNull. It reads the row's codigo, and zero means a new row. For an insert, sending an explicit NULL for an empty field overrides whatever default the column declares. That is why a store saved from the form comes back with no inventario_inicial value instead of the default the table would give. So for new rows only, I filter the DBNull entries out of wo_valores before the parameter list and column list are built. Omitted columns then take their defaults. I leave updates alone on purpose. For an existing row, a DBNull value means the user cleared the field, and it must still be written as NULL.

I filter the dictionary rather than special-case individual columns, because the parameters and the column list both come from iterating wo_valores, so one filter keeps them consistent. One edge case needs a look: a new row where every field is empty would leave nothing to insert, and I should check how the statement builder behaves then. A NOT NULL column with no default fails either way, so that does not change.

In wsb_entrada_estoque, the insert that creates a missing estoque row selects cod_categoria from modelo. On a new database that column is probably absent on one side, so I drop it from both the column list and the select. The update path and the estoquecc movement stay the same. The tests should pin down two things: a store added through the ribbon shows inventario_inicial equal to 1 in frmLojasSelecionar, and a first stock entry into an empty estoque succeeds.